When the ball enters one of a goal's side zones, the goalkeeper moves to the wrong spot: toward the middle or the opposite side instead of into the zone the ball entered. Keepers at both goals should cover the zone the ball actually enters.

Right now each goalkeeper zone's x position comes from (i % 3 - 1) * 2.5. That puts triggerID 0 at -2.5, ID 1 at the centre and ID 2 at +2.5, and both goals get the same layout. GoalKeeperTrigger reads the IDs differently. It treats zone 0 as the middle. It sends the keeper to his left for zone 1 and to his right for zone 2, as seen from his own facing. So the colliders and the keeper's reaction don't line up, and the keeper covers a spot the ball isn't in. The south keeper attacks north, so his left is west. The north keeper faces the other way, so his left and right flip.

I'll keep GoalKeeperTrigger's convention and place the zones to match it. I'll map IDs to offsets 0, -2.5 and 2.5, and mirror the offsets for the north goal. Zone names, sizes and triggerIDs stay as they are. A test should trigger a side zone at each goal, GoalkeeperZoneSul1 and GoalkeeperZoneNorte2. It should check that the zone isn't centred at x = 0. It should also check that the matching keeper ends within half the zone width, 1.25, of the zone's x.